The scripted player used by the tests can do things a real player can't. A line like "call LMTitle.setBtn 2" starts a chapter even when its pack is missing and the title shows no button for it, and greyed or hidden buttons can still be "clicked". A mistyped line (a missing word, an unknown key, a bad number, no such method) crashes the run instead of saying what is wrong. The console echo also reprints everything once old console lines drop off. The player should only do what the screen allows, report bad lines and carry on, and show which buttons are on screen.

Right now `Do` splits the line and indexes `w[1]` and `w[2]` directly, so a short line throws an index error. `Key` uses `Enum.Parse`, `Num` uses `float.Parse`, and `Call` picks its method with `First`, so a typo surfaces as whatever exception those throw and ends the test run. Worse, `Call` invokes any public method on any component, whether or not a button for it is on screen. `StartTests` wants to show that without its pack a chapter can't be started from the title. The harness lets `LMTitle.setBtn 2` through unconditionally, so that can't be tested honestly.

For errors, I'll have every bad input become an `ArgumentException` with a short message. A `Word` helper names what is missing ("key needs a key name"). `Key` and `Num` use `TryParse`. `Arg` wraps conversion failures. A `Field` helper covers the reflection field lookup, and `FirstOrDefault` replaces `First` with a clear "no method" message. `Do` catches `ArgumentException` and `FormatException` only, prints "? " plus the message, and returns true without running the engine. `FormatException` stays in the filter because `int.Parse` on a list index in `Set` can still throw it. I'm deliberately not catching everything. Exceptions from game code should still go through `Handler` and be recorded, not swallowed as player typos.

For the "only what a click can do" rule, the harness needs to know which buttons make which call. The scene setup will probably keep a registry, `Scenes.Clicks`, mapping each button the game shows, hides or greys to its call and argument. Phone entries carry an animator page and state, so `OnPage` tells whether the entry is on the visible page. `Call` converts the argument first. It then collects the registered buttons for the same target and an equal argument that are on their page. If there are any and none is active in the hierarchy and interactable, it refuses. Calls with no registered button, like console-driven handlers, still run freely. Comparing with `Equals` against the converted argument matters: "1" must match a registered int 1, and null must match null for `onMsgYes`. The three-part `Component.field.Method` form could bypass all this by calling a method directly on a registered button or its GameObject, for example `SetActive`. So I refuse that form when the field holds one.

`Set` gets the same treatment: a missing value becomes "", and a non-list index is reported. I'll also route `onEndEdit` and slider and scrollbar value changes through `Handler`, so listener exceptions are recorded like any other handler's.

`Shown` should list registered buttons on their page as "call X arg", prefixed with "greyed " when not interactable. That way a transcript shows what can be clicked. Since the console keeps only its last 100 lines, `StartsWith(_console)` fails once lines drop off the front, and the whole console is reprinted. Instead I'll trim whole lines off the front of the previous text until the current console starts with it. The empty string always matches, so the loop ends.

Other files have to follow. Tests that start a chapter need a pack installed, so `Game` gains a data path and a pack helper. The save test's hand-built pack folder shrinks to that helper, and the store hub passes a pack when `dlc` is non-zero. The intro controller probably needs a trigger into "Intro end" as well. Tests should pin down that `call LMTitle.setBtn 2` without the pack leaves `$dlc` at 0 and starts "1-01" with no errors, and that chapters with packs still start.